The account settings page is not wired up the way the other pages now are. It has no constructor that takes its view model, so it cannot be created with an AccountSettingsViewModel as its binding context, and it never gets its content. Its command buttons (save, add/edit/remove PIN, reset password, deletion, mute, Solrelioler selection) and the PIN button visibility also need bindings that actually resolve against that view model. The page should be created from its view model like the other pages, show its controls, and have every button working.

Right now AccountSettingsPage is a partial CoreContentPage. All it has is a static Build method that creates the view tree in code. No constructor receives a view model, and nothing sets the page's Content from Build. The other pages are all moving to one shape: a constructor takes the page's view model, passes it to base(viewModel), calls InitializeComponent, then sets BindingContext. HomePage, DiscoverPage, ConstructionPage and AdminProductBuildPage follow it, and AccountTypeSelectionPage drops its older constructor that took a CoreAppShell. CoreContentPage's constructor probably now expects the view model, so this page has to follow the same shape to be constructible at all.

This page has no XAML, so no InitializeComponent is generated for it. I'll write a private InitializeComponent that sets Content = Build(). That keeps the constructor identical to the XAML-backed pages, and Build can stay static with no page state. BindingContext is set after the content exists, which matches the order the other pages use.

The bindings are the second problem. Build uses typed lambda bindings throughout, such as static (AccountSettingsViewModel x) => x.SaveActiveProfileCommand. The ones that break all point at command properties and at ActiveFamilyRole. These are probably members produced by the MVVM toolkit's source generator ([RelayCommand] and [ObservableProperty]). The lambda-binding source generator cannot see members that another generator emits, so those bindings fail to compile or resolve. Hand-written properties like SuccessMessage, Volume, IsMuted, IsMainProfile, IsProfileBioValid and SelectedSolrelioler can stay as typed lambdas. For SaveActiveProfileCommand, AddPinCommand, EditPinCommand, RemovePinActiveProfileCommand, ResetPasswordCommand, ToDeletionCommand, ToggleSolreliolerMutedCommand, SetSelectedSolreliolerCommand and the two ActiveFamilyRole.HasPin visibility bindings, I'll switch to string paths. The same issue shows up in KaiQueryPage, where the edit and delete commands move to new Binding("…", source: viewModel) for the same reason. Another option is to hand-write those command properties on the view model. That spreads the change into every view model instead of keeping it in the pages.

The cost is that string paths lose compile-time checking. A renamed command would fail silently at runtime, so the path strings have to match the generated property names exactly. The nested path ActiveFamilyRole.HasPin needs one more thought: if ActiveFamilyRole is null, a string binding just yields the default, which for IsVisible is true, so the edit and remove buttons show. That does not fit the intent that they show only while the role has a PIN. The Solrelioler button keeps a typed CommandParameter binding next to a string Command binding, and both resolve against the same context, so mixing them is fine. The summary on Build still says every binding is a typed lambda. That is no longer quite true, so the wording is worth a look.

Other callers also need checking. Whatever registers or navigates to AccountSettingsPage, probably the DI setup and the shell routes, must supply an AccountSettingsViewModel now that the constructor requires one. Any code that built the page without arguments will no longer compile.

A test should construct the page with a view model and assert three things: Content is not null, BindingContext is that view model, and each command button's Command is the view model's matching command. It should also toggle ActiveFamilyRole between a role with a PIN, a role without one, and null, and check that the edit and remove buttons show and hide to match while the add button stays visible.